When ProcessPhoto is run in Manual mode and the user presses Cancel (or skips) in the processing dialog, it can still write an output file. A cancelled or skipped run should leave nothing on disk, so callers can trust that a file only exists after an accepted edit.

In ProcessPhoto's Program, after the dialog returns, the code prints the outcome and returns 0 early only when result.Image is null. If the form hands back an image even on Cancel or Skip, which is probably the case, execution carries on and saves it to the output path. The fix is to also return 0 early when result.Outcome is ImageProcessingOutcome.Skip or ImageProcessingOutcome.Cancel. I'm keeping the null-image check too. I'm checking the outcome instead of changing the form to null out the image, because the outcome is what the user actually decided. The exit code stays 0, since cancelling isn't an error.

The test goes through the real entry point. It loads the ProcessPhoto assembly and invokes the non-public static Main by reflection, with the args "Manual", the portrait sample and a temp output path. Before that, it hooks TestSupport.WhenDialogShown so the Cancel button gets clicked. It deletes any stale output first, then asserts an exit code of 0 and that no file exists afterwards. Skip could get the same kind of test later.